The arrowheads and tails on this connector shape point the wrong way. Each end decoration is angled along the whole segment, running from the end point to the middle point, instead of following the line where it actually meets that end. Both ends should line up with the drawn line.

Right now the tail decoration comes from BB fed (l, t) and (x2, vCenter), and the head comes from CB fed (x2, vCenter) and (r, b). So each end's direction is the chord from the end point to the midpoint of the connector. The path itself leaves (l, t) heading horizontally toward (x1, t) and arrives at (r, b) from (x3, b). This is probably a curved or elbowed connector, and for it the chord through the vertical center is a diagonal that does not match the tangent at either end. That is why the arrows look tilted.

My fix keeps the same end points but pairs each with its nearest control point. The tail uses (l, t) with (x1, t), and the head uses (x3, b) with (r, b). I also update the comment to match. Those pairs are horizontal, so the decorations align with the line's ends. One edge case still needs a look: if x1 equals l or x3 equals r, the two points coincide and BB or CB would get a zero-length direction. A test should check the decoration angles against horizontal line ends for typical adjust values.